The static fields that hold the chosen region and the number of countries in it are misnamed. krajwyb reads as "chosen country" and ilestacji as "number of stations", but they hold a region code (1–6) and a country count. This misleads anyone reading the region and country-list code or the player's play.php URL. The names should say what the values really are.

In this file, the play-online branch builds the play.php URL for both WMA and other formats. It appends "&c=" followed by WmpRadio.lista.krajwyb. That field is set by the menu handlers in lista to a region code: 1 Europe, 2 USA, 3 America, 4 Asia, 5 Africa, 6 Australia. Its partner ilestacji holds how many countries the europe form copies. In europe the array nazwastacji holds country names, not stations, and its load handler is still called config_Load. The names tell the wrong story, which is risky in code where the count must not exceed the region's array length.

I'm renaming across the project: krajwyb becomes regionwyb, ilestacji becomes ilekrajow, nazwastacji becomes nazwykrajow, and config_Load becomes europe_Load. The tests that set these statics or raise config_Resize by name need the matching updates. Anything that reaches these members by string, like the test helper's Raise, probably needs a search too. Here only the field name in both URL branches changes. The query parameter stays "c" and the value sent is the same, so the server sees no difference. A test should show the region lists and the Australia case still behave as before.